When I Alt+click with the brush or fill tool, the color should be picked from the active layer. It should not come from the merged image. Right now it seems to sample the composite instead, so I can't reliably grab a color from the layer I'm painting on.

In PaintToolBase, a press with Alt (and no Shift) on a tool that supports the Alt eyedropper sets _isTemporaryEyedropper and calls EyedropperTool.Pick(ctx, e, EyedropperSource.ActiveLayer). Moves while that flag is set call Pick the same way. The catch is that e still carries the Alt modifier. Pick treats Alt as a request to sample the composite. So the Alt that brought us into eyedropper mode overrides the ActiveLayer source we asked for.

I could change Pick's precedence, but Alt→composite is probably intended behaviour for the eyedropper tool itself. The narrower fix is for callers to hand Pick a fresh ToolPointerEventArgs. It keeps e.Dot, e.IsInsideCanvas and e.Button but sets ToolModifiers.None. This applies to both the press and the move path here, and to the fill tool. A test should Alt-drag with the fill tool and with the brush over a spot where the active layer and the composite differ, then assert that PrimaryIndex takes the active layer's value.